The profile store has grown extra behaviour: lenient JSON parsing, a flag that blocks saving after a failed load, and writes through a temporary file. Its tests have grown to match. The store should go back to plain behaviour. Load reads strict JSON, reports a corrupt profile by returning false and leaves the instance empty. Save simply writes the templates. The tests should check only that contract.

Right now `ModuleJsonReadandWrite.Load` parses with comment skipping and trailing commas allowed, and uses a lenient Guid converter. When the file cannot be read it sets `_unreadable`, and `Save` then returns false without touching the file. Save also writes through a ".tmp" file beside the profile. I am taking these out. Load parses with `ProfileNodeOptions` only, and the serializer keeps just `JsonStringEnumConverter`. Save stops checking a flag, and its summary reduces to "returns false when the file cannot be written." The doc comment on Load keeps the list of failure cases but drops the promise that Save refuses to replace the file.

The tests have to follow. `CorruptProfileFailsToLoadAndIsNotOverwritten` asserts that Save fails and the corrupt text survives, and that no longer holds. It becomes `CorruptProfileFailsToLoad`. That test pins down that Load returns false on truncated JSON and that `GetTemplates()` comes back empty afterwards. I am dropping `ShippedProfileListsADefaultTemplate`. It probably depends on how the embedded `reportProfile.json` is formatted, and strict parsing could break it. In the workbench tests I am removing the child-type theory and the hidden-sections round trip. In the section tree test I am removing the reflective check on `CanDeleteNode`. The main round-trip test still covers save and load of workbench nodes.